The admin page that adds a product is hard to read. Its local variables reuse the names of page controls such as MenuName and AttributeNum, so the code needs `this.` to tell the label from the string. Some values are copied into throwaway variables for no reason, and some strings get `.ToString()` called on them. Sibling admin pages are being tidied the same way. I want this page to use clear camelCase local names, with no redundant copies or conversions, and to behave exactly as it does today: same links, same queries, same uploads, same inserted row.

Right now `Bind` reads `MenuId`, `FileName` and `MenuName` out of Session into locals with exactly those names. It then copies `MenuId` into `myMenuId` and uses that copy to build the `ProductLink` URL and the `menu`, `ProductClass` and `ProductConfig` queries. `MenuName` and `AttributeNum` are also control fields on the page. That is why the code writes `this.MenuName.Text = MenuName` and `this.AttributeNum.Value = AttributeNum.ToString()`, and a reader has to check each line to see which one is meant. The config row is called `_dr`, right next to a `dr`. The add handler repeats the same Session reads and the `myMenuId` copy. It also declares `myStructure1` only to assign `myStructure` to it and pass it to `db.Insert`. `AttributeValidator_ServerValidate` again declares a local `AttributeNum` that shadows the hidden field it reads from.

The cause is simply naming. Locals written in PascalCase collide with members generated from the markup. I will rename the locals to `menuId`, `fileName`, `menuName` and `attributeNum`, and rename `_dr` to `configRow`. After that, the `this.`-qualified references point unambiguously at controls. I considered renaming the controls instead, but that would reach into the markup and probably into client-side script that looks them up by ID, which is far riskier for a readability change. Fixing the locals keeps the change inside the code-behind file. It also matches how the related admin pages are being cleaned up, with `menuId`, `configRow` and dropped `.ToString()` calls on `Text`.

The `myMenuId` copy and `myStructure1` alias add nothing. Strings are immutable and the arrays are never changed between assignment and use, so I will use `menuId` and `myStructure` directly. The format strings stay the same, so every generated filter and upload path is unchanged. The `.ToString()` calls on `ProductClassIdList.SelectedValue` and `tb_KeyWords.Text` are no-ops on strings. `ProductContent.Value` is probably a string property as well, and I still need to confirm its type before dropping the call. I am leaving `fileName` in place even though nothing appears to read it, so the Session reads stay as they were. `_text`, `_controlid`, `ServerSmallPath` and similar names can be handled in a later pass.

The edge cases are the null ones. `SelectedValue` on a list control returns an empty string rather than null, so dropping `.ToString()` there is identical. `TextBox.Text` is never null either. If `ProductContent.Value` could ever be null, the old code would have thrown, and the new code would pass null into the structure. That only matters if the editor control returns null, so it is worth a look. The `menuId == null` guard that calls `ManagerLogin.Out()` stays in both methods exactly as it is. The `AttributeNum` bound comments, the 0 to 15 range and the `AttributeName0.Parent` lookup are all left alone.

Nothing else in this file has to change. The renamed locals are method-scoped, so no other file can depend on them. The markup does not change. The control fields `MenuName`, `AttributeNum` and `ProductClassIdList` keep their names.

For verification, I want to pin down that opening the page with a valid session still fills the menu name label, the product link (with and without `op`), the class dropdown and the attribute labels. A missing session should still log the user out. Submitting should still save both pictures under the same per-menu Small and Big folders and insert a `Product` row with the same column values as before. The attribute validator should still check the same number of fields. A build would catch most missed renames, since the old local names would no longer resolve, but one left in `AttributeNum.ToString()` would bind to the control and still compile.